When a non-cash weighing prices a product, the unit price comes from the wrong price column. A customer's price level is shifted down by one, so a level 0 customer breaks. Each level should map directly to the matching PG column, with level 0 meaning PG0.

Today the code looks up the product by Produktnummer and sets m_einzelpreis. For "Barverkauf" it reads PG0. Otherwise it reads the column "PG" & (m_preisstufeKunde.Text - 1), and the comment says the level must be 1 or more. A customer stored with Preisstufe 0, which is probably the default a new or imported customer gets, makes this ask for column "PG-1" and fail. Meanwhile level 2 quietly reads PG1. The off-by-one is the problem.

The simplest fix is to use the level as the column suffix directly and rewrite the comment to match. I prefer that to clamping zero up to one, which would keep the confusing offset. The shift changes which column existing customers get, so fixtures and data that relied on it need to move down by one. For example, the weighing test's customer goes from level 2 to level 1 so it still prices at PG1. It is probably worth checking whether other code assumes the old offset.

A test should pin that a level 0 customer weighs at PG0: 9000 then 4000 gives a Preis of 20 and a Gewichtspreis of 100000. The Excel import test should also confirm that imported customers get Preisstufe 0.